When the JSON parser hits a problem on its very last step, for example an empty reply or a bad value like {"res":x}, the response can come back with no exception recorded. A missing parse result is also not treated as a failure. Both cases should end with the response marked as failed, carrying an exception, the same as other bad replies.

In the parsing coroutine, each step of itr runs inside a try. An exception is recorded through SetException, stored in dicServerWebResponse, and ends the coroutine. But when MoveNext returns false, the code breaks straight out of the loop. That skips the handling that follows the try in the same iteration, which is probably where a parser-reported error is turned into a recorded failure. So an error raised on the final step is never recorded. I keep the try around MoveNext only, store its result in a local `more`, let the rest of the iteration run, and break on `!more` at the end of the loop. This is simpler than copying the error check into the early exit.

The fallback dictionary built when parser.ResultDictionary is null uses the keys res_code and error_msg. The server replies use "res" and "msg", which ParseResponse probably reads, so the fallback probably isn't treated as an error. I rename the keys to "res" and "msg" and keep -1. Tests should check that "oops", "{\"res\":x}" and "" all give a JSONFormatException. They should also check that {"res":3,"msg":"sold out"} gives a ServerWebResponseException with res_code 3 and that message.